RemotableWrapper.GetPropertyAndWrap caches wrappers by the target's hash code. Two distinct objects with equal hash codes, such as two equal strings held in different properties, share one wrapper. The second property then silently returns a wrapper around the first object. Each property access should wrap its own target.

Today the cache is a Dictionary keyed by target.GetHashCode(). If TryGetValue finds an entry, it returns that wrapper without checking what it wraps. A hash code is not identity. Types like string override it by value, so Item1 and Item2 of a tuple holding two separate but equal strings collide, and the second lookup hands back the first wrapper. I'll keep the hash-keyed dictionary but only reuse a hit when wrapper.GetTarget() is the very same reference as target. Because the two are typed differently, == on them probably means reference comparison here, which is the intent; that needs a check. I could key by a reference-equality comparer or a list per hash instead, but a small single-slot cache is enough.

On a collision I now create a new wrapper. Add would throw because the key is already there, so I switch to indexer assignment, which replaces the old entry. The summary comment should say this. One consequence is that two colliding objects accessed in alternation keep evicting each other, so repeat access is no longer guaranteed to return the same wrapper. A test should wrap a tuple of two separately built equal strings, call GetPropertyAndWrap("Item1") and ("Item2"), and assert that each GetTarget() is the matching item by reference.